Several bridge classes use an interface reference field named `_inner`, and some also use a private per-interface tag type, but neither is declared anywhere in those classes. Each wrapper needs its own copy of both so the bridge layer builds and each wrapper can hold its native object reference.

Across these bridge classes, code already depends on `_inner`. `ObjectReferenceWrapper(nameof(_inner))` names it, the `ThisPtr` accessors read it and fall back to the `IWinRTObject` native object when it is null, and the doc comment on `ShapeCollectionItemData` says the non-virtuals interface is `_inner` itself. No declaration for it exists in any of them. In `ShapeBoundingBoxOverlayBridge`, the lazy `IDisposable` factory and similar helpers probably resolve per-interface overloads through a generic tag struct, and that struct is missing too.

I will give each class a private `IObjectReference _inner`. I will not move it to a shared base, because these are sealed partial WinRT wrappers that derive from nothing. Only the classes that implement extra interfaces such as `IDisposable` get the empty `InterfaceTag<I>` struct, so `ShapeCollectionItemData` takes just the field. The field name must match the `nameof` in the attribute exactly. Other bridge files need the same declarations, though some take only the field. A test should check that each bridge compiles, and that a wrapper built over a native object reports that object's pointer for equality and hashing.